In MixReport2, when the amount column is turned on (ReportFilters(5) = "Y"), each adjustment row gets the wrong amount. The row should carry the order's amount split across quantities: the order amount divided by the order qty1, multiplied by the adjustment row's qty1. An order of 500 for 10 units with 4 adjusted should show 200. Both the printed cell and the footer total should be correct.

At the moment, the per-row amount and its footer running total in Throw_Total_Footer both use rs1("amt") as the numerator. rs1 is the adjustment row, and the divisor is the order's rs("qty1"). That divides the adjustment's own amount by the order quantity, so the result is not the order's per-unit price times the adjusted quantity. The nearby comment describes the same wrong formula. The fix is to use rs("amt") as the numerator and keep rs("qty1") as the divisor and rs1("qty1") as the multiplier. I will change the printed PrtArr(j) value and the Throw_Total_Footer(j) accumulation together so the footer keeps matching the sum of the rows. I will also rewrite the comment.

The divisor does not change, so the order's qty1 still has to be non-null and non-zero. The amount is not negated, unlike the quantity column, which is multiplied by -1. The same numerator mistake probably exists in the parallel report code that uses rsopbal1_item and rsopbal1, so that needs the same fix. A test should check that order amt 500, order qty1 10 and adjustment qty1 4 gives 200 in both the row cell and the footer. It should also check that a negative stored amount keeps its sign.